Some of the code in the media share model is harder to read than it needs to be. A thread variable has a misleading name, and two small methods hold values in throwaway locals. The cleanup should make the intent clearer without changing any behaviour.

When schema.createThumbnailsInSeparateThread is true, the code starts a background thread that runs GenerateMediaItems. The local holding that thread is called img1, which suggests an image rather than a thread. I'll rename it to thumbnailThread so it matches what it holds. The thread's Name string "CreateThumnnailTHread" is misspelled, but I'm leaving it as it is. Something else may look threads up by that name, and this cleanup should not change observable behaviour.

ReportTicks copies Environment.TickCount into a local named current and then assigns it to totalTicks. Its info parameter stays unused. FindIndex(MediaShareMediaItem) puts IndexOf(item) into counter and then casts it to uint. I'll inline both, which keeps the same semantics. That includes the cast of -1 to a large uint when the item is missing. Fixing that cast is a separate decision. Because nothing changes functionally, no new tests are needed beyond confirming that the existing ones still pass.